Deleting a customer that has an address should remove both rows and return promptly. Today the delete can fail to finish, probably because it walks from the customer down to the address and then back up to that customer and out to its country. A delete should take a customer's own lists down with it and leave the address's back-links alone as references. Separately, when a fill control entry filters a customer's Addresses, the filtered list should still load when first read.

In CollectionFillModeEnum, All is the first member, so it holds 0 and is also the default value of any fill mode nobody sets. ExplicitOnly, WithOnlyPrimaryKeyOfMainObject and Without_Child_Or_Parent_Data are separate members even though they all mean "fill only when asked and leave the items' lists alone." So the numbers tell the code nothing about how far a collection should fill. I want the numbers to carry that meaning. 0 is a disposed collection that never fills. 1 fills only through an explicit Fill and leaves its items' lists unfetched, so those three names become aliases of 1. From 2 on, which starts at All, a list is fetched when it is first read. The delete path and the lazy-fetch path can then ask "at least 2?" rather than test each name one by one. I could add a visited set to the delete walk to break the loop, but that only hides the cycle. Treating owned lists and references differently fixes its cause.

Moving All off 0 changes the default of every field or argument that was never set, and it changes any stored or serialized numeric fill mode. Every caller that compares or stores these values still needs a look. The test builds a customer with one address and saves it. It refills the customer with a CountryCode filter on the Addresses fill control and checks that the single address still reads. It then runs the remove and save inside a task that must finish within 5000 ms, so a hang fails instead of stalling the test run. Last, it checks that both the address and the customer are gone.